Editing a scheduled future child invoice can leave it half-updated. If a step fails partway through UpdateFutureChildData, the steps already done stay stored. The new dates may be saved while the dependent rows are still old, or only partly replaced. An edit should apply completely or not at all, so a failed edit leaves the invoice as it was. The caller should still get the original exception. The sibling update routine that follows the same pattern has the same problem and needs the same behaviour.

Right now UpdateFutureChildData works entirely through the caller's MobileApp_Entities context. It calls db.SaveChanges at several points. The header is saved before the history and dependent rows are replaced, and each save commits on its own. The catch block only rethrows. Any exception after the first save therefore leaves the earlier writes in place, and the doc comment and the inline comment above the header save even describe this as expected. I want the whole method to be atomic.

I'll wrap the body in a transaction taken from db.Database.BeginTransaction. The steps depend on earlier saves, probably for generated keys or for rows that later queries read back, so collapsing everything into one SaveChanges would be a much riskier rewrite. The caller may already have a transaction open on this context. Opening a second one there would fail, and committing early would take control away from the caller. So I begin a transaction only when db.Database.CurrentTransaction is null, and I commit, roll back and dispose only a transaction I started myself. Commit goes at the end of the try block. Rollback goes in the catch, before the bare throw, so the original exception and its stack trace still reach the caller. Dispose goes in finally. The comments need updating to match.

The other update routine has the same structure, so it gets the identical treatment. Tests should cover three cases. Forcing a failure after the header save must leave the header dates unchanged. A normal edit must commit. A call made inside an ambient transaction must neither commit nor roll it back.